The host service test that sets up kitchen printer 31, a network printer at 127.0.0.1 that dish 901 prints on, stores it with a print mode that probably does not match what the comment says it is. The printer is likely handled as something other than a plain network printer, so the test may not exercise the network kitchen-printing path it means to cover. Printer settings loaded during the test may also remain cached after teardown and leak into later tests. The fixture should describe the printer correctly and leave no printer state behind.

The fixture builds an in-memory store: an owner row, a userPrinter table with printer 31 named 'Hot kitchen' at '127.0.0.1', and a cate row linking product 901 to printer '31'. The PrintMode column is filled from (int)PrintModeEnum.LocalNetWork. The comment calls this a network printer on this machine, but LocalNetWork is probably a different routing mode from a direct network print. If so, the print code takes another branch and the test does not check what it claims to check. The fix is to store PrintModeEnum.NetworkPrint. I should still confirm in the enum and in the printing code that NetworkPrint is the mode that sends directly to an address.

Teardown already disposes the HostServer, restores PosClientContext.IsChineseFood, resets ConnBuilder, closes PosDb connections and clears the SQLite pools. Nothing there resets the printer data that PosTouch.ProductPrinterManager has probably cached from this test's userPrinter table. Once printer 31 is read with the right mode, a later test in the same process could get that cached printer instead of its own. So teardown should also call ClearUserPrinterCache(true). I still need to check what the true argument means. The call has to come before the database connections are replaced, or at least must not need a live connection. Clearing the cache in setup as well would be a way to guard against state left by earlier tests.

The test should pin down that a ticket for dish 901 is sent as a network print to printer 31's address. It should also pin down that a later test gets no printer from this fixture.